The comment wrapper in BCF_Manager uses generic method names that hide what they do. IsReady, GetLastChild, HasFlag and GetParent give no hint that they deal with a comment's viewpoint, its creator and operation permissions. GetDescription, GetFlags and GetName likewise hide the comment text and creation dates they return. Anyone reading call sites, such as the comment tile's edit-permission check, has to trace into the interop layer to learn what is being asked. The wrapper's methods should be named after the native comment operations they wrap, and every caller should keep working with unchanged behaviour.

Entities.NativeWrapper is the managed face of a BCF comment, but its methods carry names unrelated to what they forward to. GetDescription calls CSharp_BC_Comment_GetText, GetFlags returns the epoch creation time, and GetName and GetTitle return the created-on strings. IsReady, GetLastChild, HasFlag and GetParent are used the same way. The comment tile shows this: it checks IsReady before fetching a proxy with GetParent and testing that proxy with HasSnapshot, and decides editability with HasFlag(IssueOperation.operationCommentActionEdit). I rename the wrapper methods after the native operations, and each call site then has to follow.

In this file, four static accessors cast to NativeWrapper and call the old names. HasCommentBody uses IsReady, GetCommentBodyText uses GetLastChild, CommentBodyMatches uses HasFlag with an IssueOperation, and GetCommentBodyDetail uses GetParent. They need to call HasViewPoint, GetCreator, IsOperationAllowed and GetViewPoint instead. I keep the NoInlining attribute and the signatures exactly as they are. The accessors' own names are still vague, since GetCommentBodyText really returns the creator, but renaming them would spread into every caller, so I leave that for later. I also considered keeping the old wrapper names as forwarding aliases so nothing else has to move. I reject that because it keeps two vocabularies alive and leaves the misleading names usable. The accessors for NativeObject, Session and NativeProxy are untouched.

This is a rename only, so behaviour must not shift. The compiler catches any caller I miss. Beyond that, a test should confirm three things: HasCommentBody matches whether the comment has a viewpoint, GetCommentBodyDetail returns the same proxy the tile reads its snapshot from, and CommentBodyMatches with operationCommentActionEdit still governs whether the tile is editable.